The stage tests never check where the hero stands relative to the monsters. Two behaviours go unguarded: after a revive, monsters that the hero is dragged away from should follow him rather than stay put. And when the tremor tutorial talk interrupts a drag, the hero should stop and stay beside the monster instead of carrying on the cut-short drag. Both need coverage so regressions show up.

In the revive scenario the test currently checks that the hero comes back at full health, then waits for the second "You have fallen in battle." and takes the way back to town. It only assumes the monsters come back at him and never measures it. I want to pull the hero away with three "drag 200 200 200 100" commands followed by "show". Then I read the nearest monster distance with GameRun.Nearest, wait 2 seconds and read it again. The assertion is that the first distance exceeds 2 m and the later one is smaller, so the monsters really close in. The message prints both values so a failure is readable. Putting this before the existing Until keeps the second fall and GotoTown checks unchanged.

In the tremor tutorial, the talk opens while the hero is being moved toward the monsters, and the drag it interrupts should be released. I pin that by tapping four times with one-second waits, then "show", reading the nearest distance and asserting it lies in 0..2. Taps rather than a plain wait make sure the check still holds while the screen is being touched, which is probably when a stuck drag would show up. This goes right after the LandTremor press and release, before the tutor_stage1 flag check.